The test files' comments point at tracker labels such as "Issue 12 jobs 3 and 5", "Issue 18" and "Job 3". These labels mean nothing to someone reading the code and will go stale once the tracker changes. Each comment should describe only what the test checks, so it still makes sense without the tracker. The tests themselves should not change in behaviour.

In this live story test file, the header comment opens with "Issue 12 jobs 3 and 5 … issue 18", and the comments above the launcher test, the live story screen test and the medal/unlock/rival test start with "Job 3:", "Issue 18:" and "Job 5:". After each prefix comes a sentence that already says what the test covers. So the fix is to drop the prefix and capitalize the first word of what follows. "the launcher takes…" becomes "The launcher takes…". The header keeps its subject list, and the note about the unlock and rival dialogs being reached through their public entries stays as it is, because that is about the code and not about the tracker.

I will do the same in the other test files, and a plain strip is not always enough. In the battle tests, "job 2" also appears in the middle of a comment and inside a parenthetical, and it needs rewording. In the gacha tests, "Job 1 + rule" should become "Rule". In the shop tests, "Job 1 (recovery)" should become "Recovery". No code changes, so the tests should pass exactly as before. The check that matters is that nothing in the comments still refers to an issue or job number, and that each trimmed sentence still reads correctly.